A new trigger configuration file made for a given number of analogs marks each fault board's program as FAULT and fills in nothing else. Each board's DCM program is empty and its DPM address is zero, so PolyEdit cannot work out the scan order or match the board to one of its DSP addresses. New TCF and SCF pairs should open in PolyEdit as consistent, working configurations: every board's scan should deliver the words that the SCF's dispatch list expects.

At present, TCF_File(nAnalogs) loads a blank buffer, picks 1, 2 or 4 boards and sets only prog_type on each. SCF_File(n) collects each board's words as A3...An, D17, D18, the counter, then A1 and A2. That order cannot match any DCM program. PolyEdit's UndoScanOrder reads one byte per analog, and a byte's low 2 bits can place at most one digital before an analog. Two digitals and the counter in a row are therefore impossible. I will build a real program for each board instead. Byte k's high nibble is the position in the AnaTranslate table of analog (k+2)%per_board+1. The low bits are 2 (D17) and 0 (D18) on the third-to-last and second-to-last bytes, 3 (none) elsewhere, and 9 on the last byte to end the program. Since 9 & 3 is 1, the counter falls before A1. The scan then reads A3...An-2, D17, An-1, D18, An, counter, A1, A2. I will also set dpm_address_high per board from 0x71, 0xF1, 0x79, 0xF9.

The SCF collection order has to change to that same interleaved sequence. The old test assertion that dispatch_list_index equals (channel_id & 31) - 1 no longer holds and must go. per_board is at most 16, so the nibble fits. The insert positions also need per_board to be at least 4, which the 16, 32, 48 and 64 cases satisfy. The new test should decode each board's program the way PolyEdit does, rotate it to start after word 19, and check 15 words for 48 analogs. Every SCF line's dispatch index should land on its own word. Program 0's address should be 0x71.